The strategy overview does not follow the chosen profit/loss type. Asking for it in percent still fills the headline figures from the money stats, so the user sees dollars where percentages were requested. The pips figure also does not get a "pips" suffix. The overview should draw its main figures in whatever PL type the combination asks for, keep the money figure in money, and label pips as pips. Otherwise the percent view is misleading.

Right now the overview template fetches three stats objects for a result. `big` always comes from PL type 10, `s1` from 30 for pips and `s2` from 20 for percentages. Because `big` ignores `combination.getPLType()`, a percent combination such as `StatsTypeCombination(0, 20, 127)` still renders money in TOTAL PROFIT and the other main cells. I'll fetch `big` with the combination's own PL type and leave the pips and percent fetches fixed.

While I'm there, CAGR takes its value from `big` but picks its colour class from `s2`. That is inconsistent, and it can throw if `s2` is null while `big` is not, so both should read `big`. The suffix formatter has a case for ticks but none for pips, so the pips cell does not get its unit. It needs a pips case that appends " pips".

The tests should pin down both behaviours. On the existing money overview, PROFIT IN PIPS should read "-20000 pips". For the percent view, I'll build the group the way the overview request does: the history orders, a symbol map, InitialCapital of 10000, commission and swap added to PL, and a "Portfolio" subresult holding every symbol. I'll compute the stats and draw SQDefault in percent. TOTAL PROFIT should then be "12.6 %", which is 1260.5 on 10000. PROFIT IN MONEY should stay "1260.5 $", which shows the money figure is still drawn in money when the main type changes.